Merging files today can silently produce an incomplete output. When a source file fails to read or write, the error is dropped and the merge carries on. If a failure does escape, the output file is left open. Failures should reach the caller, and the output handle should always be released.

Right now the merge method calls WriteToFile for each source, then flushes and closes objOutPutFileStream. The close happens only on the success path, so any exception past WriteToFile leaves the output handle open. The outer catch rethrows with `throw exception`, so failures do escape it. Inside WriteToFile, though, the catch block is empty. A failed read or write is swallowed, the finally closes fsSourcePath, and the loop moves on to the next file. The caller then gets a short output that looks like a finished merge.

I'm moving the output Close into a finally so it runs on every exit, including a rethrow. In WriteToFile I'm changing the empty catch to a bare `throw`, which keeps the stack trace. That way the failure propagates, and the source stream still closes in its finally. I'm also updating that comment so it no longer says failures are swallowed.

Callers should probably be checked to confirm they handle the exception now being raised. A test should feed in an unreadable second source and check three things: the exception surfaces, the source and output files are no longer locked afterward, and a normal multi-file merge still completes.